Several spawn sites still cast the result of Instantiate with "as GameObject". One of them is split awkwardly across two lines, and a boolean is set through a redundant ternary. This is cleanup with no change in behaviour: make these spots read cleanly and consistently.

In DotCreator, CreateDot calls Instantiate on a prefab from TheDots indexed by DataStore.Instance.DotType. It then adds "as GameObject", and the cast sits alone on the next line. Probably TheDots is typed as GameObject elements. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I'll confirm the field types before dropping it. The same pattern shows up in LevelManger, KakahEmitter and Cannon, so I'm cleaning those together. Cannon also has a stray extra space of indentation. SetGameModeDot sets constantMove with "moveParams.z==0?false:true", which is just moveParams.z != 0.

Both rewrites need to keep exact semantics. A float compared with != 0 behaves the same as the ternary, including for -0 and NaN. If any prefab field were typed as Object rather than GameObject, removing the cast would fail to compile, so that's the thing to check. No behaviour should change, so the existing spawn behaviour is the test: dots, levels, particles and bullets still appear and move as before.